Event IDs fired through the root event dispatcher come from many separate enums and classes (JalvoLiaEvent, FGameEventTypes, EUIEvent, EFRIEND, GlobalEventType and others). Finding where an event is defined, or keeping IDs from colliding, is hard. All firing sites, including the multi-PVE reconnect manager, should use one shared place for event definitions.

Right now FMultiPVEConnectMgr fires EVENT_NOTIFY_GOTO_CASTLE_WITHOUT_FADE synchronously on FGameRoot.rootEventDispatcher in two places. The first is the path that clears isPveTeamReconnectting and isPopUIShowing. The second comes after HandleReConnectMultiPveReq(0), which leaves the challenge for good. Both take the ID from JalvoLiaEvent and cast it to uint. Other files draw their event IDs from their own enums, so the ID space is split up and listeners have to import whichever enum the firing site happened to use.

Since the consolidation is project-wide, here I only switch both call sites to FEventDefine and keep the same member name, the same uint cast and the same null arguments. Behaviour stays the same only if the FEventDefine member keeps the numeric value that JalvoLiaEvent gave it, and I still need to check that, along with every listener that registers for this event. I also need to see whether JalvoLiaEvent can be removed once all uses have moved. A test should pin down that going back to the castle after abandoning reconnection still fires the event and still reaches its listeners.